Credential fields keep their content in a property called FileId, and they use IsFavorite to mean "this field must be filled in". Both names mislead. Most fields hold plain text or passwords, not file ids, and the flag has nothing to do with favorites. Anyone reading validation, copying, generation or versioning code ends up guessing what these properties mean. The properties should be named for what they hold, and behavior should stay the same.

Today every Credential stores its text in FileId. That covers passwords from the generator, copied clipboard text, the masked display and the BigPasswordWindow content. FieldManager.AddField takes a fileId parameter and an isFavorite flag. The validators report "Field is required" when IsFavorite is set and FileId is null or empty. Only the attachment picker really puts a file's Id string there. I'm renaming the properties to Value and IsRequired, and the AddField parameters to value and isRequired. I prefer a plain rename to adding new properties next to the old ones, because aliases would keep the confusing names alive. Callers use positional arguments, so the order stays the same. The persistence mapping probably needs a look so the stored column is still read correctly.

I have to update every reader and writer: the generator handlers, the file picker, the copy/reveal/mask code, NewVersion's field copying, the required-count check, the save path, and the doc comments that name FileId or IsFavorite. In the tests, the helpers that set field values through the editor's tree and read them through FieldRepository switch to Value. The tests should still show that saving and ConfirmNewVersion carry the password value through unchanged.